The complaint form has three gaps. English users cannot pick Line 15 - Silver, because the line list stops at Line 5. In Portuguese, free text in the car number and details fields keeps its ';' and '-', which clash with the "; " and " - " separators the SMS relies on, while English input is already cleaned. And user-typed characters such as '<', '>', '&' or '"' reach the generated HTML list as raw markup. I want Line 15 selectable in English, both languages cleaned the same way, and these characters shown as literal text in the HTML list.

The English line options end at "Line 5 - Lilac", so I add "Line 15 - Silver" after it. The SMS should read "Linha 15 - Prata" for it. The lookup from the English label to the Portuguese name used in the SMS is probably somewhere else, and I still need to check that it covers the new entry.

In the Portuguese branch of the field switch, txtNumeroCarro and txtDetalhes are stored as typed. The English branch already turns ';' into ',' and '-' into ' ', and its comment says outright that Portuguese input is not rewritten. That difference is the bug, so I apply the same replacements in the Portuguese branch and drop the comment. The default-value check still runs first, so a field left on its placeholder still becomes empty. The choice fields, such as cmbLinha, keep their hyphens ("Linha 3 - Vermelha"), which the SMS needs.

For the HTML list, I escape each value once, when the "v=" parameter is parsed. '&' has to go first, or the entities for '<', '>' and '"' would get escaped a second time. Escaping at parse time means every later comparison sees the escaped text. The placeholder defaults probably contain none of these characters, but a default that did would stop matching, so I should check them. I also need to check what the SMS path does with an escaped value, since it reads the same stored strings.

Tests should cover three things. An English SMS with the Line 15 label should produce "Linha 15 - Prata". In the HTML list, "pichação > 2 m & lixo" should come out as "&gt;" and "&amp;". A Portuguese car number or details field containing ';' and '-' should be cleaned the same way as English.